When opening a project, catalog or lexicon file of another version fails with a SolutionVersionException (because a handler cancels or the file is newer than the platform), the exception names the solution or catalog rather than the file that was opened. Callers that want to update that file and retry the open cannot tell from the exception which file it was. The exception should name the opened file, for catalogs and solutions alike.

Today the open path raises CatalogVersionConflict or SolutionVersionConflict when the stored version differs. If the handler sets Cancel, or the version is greater than PlatformVersion, it throws SolutionVersionException. The catalog branch passes catalogConflict.Name and the solution branch passes conflict.SolutionName. Those are logical names, not the file path. So a handler that catches the exception to run an upgrade on the file and then call Open again has nothing it can reopen. The fileName local is already in scope in both branches, so the simplest fix is to pass it as the first argument in both throws and leave the conflict event args unchanged. Handlers that need the logical name still get it from the event. I also extend the Open doc comment to say that the exception names the file and that handlers update that file and open it again.

Both branches need the same treatment so catalog and solution failures behave alike. The condition is unchanged: a file newer than the platform still throws even when no handler cancels. Callers that currently read the exception's name as a solution name probably need a look. A test should open an older file with a cancelling handler, and separately a newer file, for both a catalog and a solution. Each time it should check that the exception carries the opened file name.